The sample program that starts the explorer frame and exercises it calls Module1 helpers with short, opaque names such as efx, efy, egk, ekm, ekp, eko, ekl, ekk and ehi. Nobody reading the demo can tell which call gets the frame window, pins a view or shows a tooltip without opening each helper. The frame helpers are being given descriptive names across the project, and the demo has to follow. It should keep doing exactly what it does now and print the same output, but read clearly to anyone using it as an example.

The program builds a command line, defaulting to "-project example" when no arguments are given. It starts the frame thread with MaxCreateThread2 and then polls efx for up to 500 tries, sleeping 10 ms between them, until a frame window handle shows up. After that it takes the managed frame through egk(efy()) and shows the explorer view. It then runs through pinning, view options for a shown and a not-shown view, a tooltip, hiding, setting CanClosePanes from a foreign thread, and a menu-state query. Finally it posts WM_GETUITHREAD and WM_QUIT, waits on the UI thread, and prints efx again to show the window is gone.

Nothing about the behaviour is wrong. The problem is only the names. Module1's helpers are getting meaningful names: efx becomes GetFrameWindow, efy GetFrame, egk GetManagedFrame, ekm PinView, ekp SetViewOptions, eko ShowToolTip, ekl HideView, ekk SetCanClosePanes and ehi IsMenuClosed. The console labels already say what each call means, for example "menu shown (1 = no)" for ehi and "set CanClosePanes from this thread" for ekk, and the FrameTests assertions agree with them. So I take these names straight from how each helper is already used.

Once the definitions are renamed, the old names stop existing and this file no longer compiles. That rules out leaving aliases behind. I rename the calls only and keep the arguments, the printed strings, the polling loop and the return codes as they are. The closing efx call after WM_QUIT needs renaming too, and it is easy to miss. The same renames have to reach the other callers as well, namely FrameTests' Start, Stop and FrameCallsReachTheFrame.

No new test is needed. FrameTests already pins the behaviour: the frame window is non-null after start and null after quit, SetViewOptions on a view that is not shown returns 0x80004005, pinning and hiding toggle view.Pinned and view.Visible, and SetCanClosePanes called off the UI thread fails with 0x80004005. Those assertions should pass unchanged after the rename. The demo's output should match what it printed before, line for line.